Setting the engine's storage database name currently does nothing, and no default database name is generated for a program. Because of this, hash lists cannot be pointed at a chosen file, and a later open cannot reload them from disk. Setting the name should take effect for every engine in the process.

Today the static `StorageDatabaseName` setter has an empty body, so assigning it is silently ignored. `GenerateStorageDatabaseName` returns null. Nothing ever tells the shared storage which file to use. The storage provider keeps its file name in its `Settings` under the FileName key, and it opens lazily: the first list that finds it closed opens it. So the setter has to do two things. It closes the provider's current file, then writes the new name into `Settings`, so the next user opens the new file.

Closing first matters. If I only changed the setting, an already-open file would stay in use. The provider's `Close` commits pending batched changes before closing, so nothing is lost when the name switches, even to the same name. For the generated name I combine `CommonAppDataPath` with the process name plus ".db", which gives one database per program.

A test should set the name to a temp file and add hashes with values. It should then set the name again and reopen the list. The count and the values should come back from disk. Batched changes should also be committed on close.